Tapping a bar on the fuel dashboard chart does nothing, so the detail table under it stays empty. Pressing a bar should fill the detail rows for that bar, the way the mileage and cars-in-work tabs are meant to. A press that misses every bar should be ignored.

Right now CartesianChart_ChartPointPointerDown on the fuel tab is an empty method. Its comment assumes taps reach the view model through a bound DashboardClickCommand. Nothing fills the detail rows when a bar is pressed, so that path probably does not work. The same empty handler sits on the mileage and cars-in-work tabs, so I'm fixing all three the same way. In each one, the handler takes the page's BindingContext, casts it to the tab's view model (DashboardsFuelTabViewModel here) and runs DashboardClickCommand with the pressed point.

The call goes through null-conditional operators. A missing or mismatched binding context, or a null command, then does nothing instead of throwing. LiveCharts passes a null ChartPoint when the press hits no bar, and I skip that case. Otherwise the command would get null, and that value is probably not what it expects. A test can raise the pointer-down on a real chart point and check that the detail collection comes to equal that bar's detail. The mileage tab test already works that way.